Editing existing records on this admin page is broken. The Save button on the organization detail form does nothing when clicked. Choosing Edit on a grid row loads the wrong row, or nothing, instead of the organization picked. Even when an update does run, it fails before reaching the database, and the detail form stays open afterwards. Saving an inline edit in the resource grid also does not store the values typed into the row. Administrators should be able to pick a row, change it, save it and see the list again, with the change stored in the database.

Several separate faults stack up here. In InitializeComponent only addNewButton, the grid events and Load are wired, so Button1 never reaches submitButton_Click and clicks on it are dropped. I will hook Button1's Command event to that handler. I still need to check that its signature fits CommandEventHandler. In dg_Command the id is read from Cells[0], but the grid's first column is the edit column, so the row id sits in Cells[1]. That wrong cell feeds both the select parameter and the hidden id field. In the submit handler the update path looks up cmd.Parameters["id"], while CreateUpdateCommand, like the select in dg_Command, names its parameters with the @ prefix. So that lookup probably throws before ExecuteNonQuery. The fix is to use "@id".

After a successful save the detail panel should close and the list should come back. Rather than duplicate that logic, I will call dg_CancelCommand(sender, null) after closing the connection. I need to confirm that the cancel handler does not dereference its event args, since it gets null. In the grid's inline update, BindParameters reads from Request.Form. Controls inside a DataGrid row post under their naming-container unique ids, so the form keys probably never match the column names and the parameters stay unbound. BindParameters already accepts a NameValueCollection, and there is probably also an overload taking a ControlCollection. Binding from e.Item.Controls reads the values straight from the row's edit controls and avoids parsing prefixed keys.

A browser-level test in the existing suite should pin this down. It should log in as admin, click Edit on an organization and check that the detail form holds that organization. Then it should change a field, press the button, and assert that the database row changed and the detail panel is gone. It should also run an inline edit of a resource row and check that the new value is stored.